In the editor's SQL highlighting, a table name registered as case-sensitive should match only its exact spelling. When "user" is a table and "USER" is a case-insensitive keyword, the uppercase "USER" should show as a keyword, not as a table. Table names are case-sensitive.

The highlighter test registers SELECT, FROM, USER and WHERE as Keyword with the case-insensitive flag set to true. It registers "user" as Entity without that flag, so it should be case-sensitive. Until now the sample text only held the lowercase "user", so nothing checked what an uppercase "USER" becomes. My guess is that the entity lookup ignores case, or that the Entity entry beats the keyword entry no matter how it is spelled. Either way "USER" gets painted as a table. I still need to look at how setKeywords stores words and how Highlight decides between classes.

The fix belongs in the matching, not in the test. An exact case-sensitive match should win only when the spelling really matches. If it doesn't, the case-insensitive keyword match should apply. The same word can live in two classes with different case rules, so the lookup has to check each class on its own terms. A single folded table would mix them up. I'll put "user, USER" side by side in the sample text. The test should confirm that the lowercase word stays Entity and the uppercase one becomes Keyword. The existing comment, string and trailing "where" assertions should still pass.